When the lobby server restarts and no longer knows the logged-in user, the next queue poll's relogin is refused. The app should then show the message "The user is unknown to the server. Please log in again." After the user presses OK, it should return to the login window without ending the application. A test should cover this path alongside the existing relogin-after-drop case.

The existing test drops the link and checks that the next request relogs in and is answered, leaving the user in the InQueue state. It never covers a refused relogin. In that case the app has to reset to the login window from inside a director's Tick. Today DirectorStack.Tick returns m_directors.Count > 0, so a reset that disposes the stack looks like an empty stack. The main loop then probably ends the application. I want Tick to report true when the stack was disposed, so a reset is not read as an exit. I also have to harden the code paths that run during teardown. The wait on the simulator's connections dereferences m_user.Scene, which may be null after a reset. The queue flow in MainCoroutine should wait while the queue window exists rather than on the polling coroutine itself. OnAbortQueue should let an in-flight start request finish before it sends the abort.

For the test, I stop the server and start a new GameServer on the same LobbyPort with a cleared log. I then wait for the MessageBox, check its text, and press button 0. I expect the LoginWindow to open with no MessageBox. Finally I assert that the log contains no "Application ends".